Configured parameters for a launched application don't reach the separate app domain it runs in the way the hosted code needs. The hosted application should always get its parameters as plain key/value pairs, and an empty set when none are configured, so it starts reliably.

Right now the launcher hands `app.Params` straight to `domain.SetData(Utils.PARAMTERS, ...)` before calling `domain.DoCallBack(Run)`. Data stored that way has to cross the app-domain boundary. `app.Params` is probably a configuration-backed collection of `Param` items, which likely doesn't serialize cleanly. The code reading the data on the other side would also be tied to that config type. It is also passed through as-is when it is null. I want to flatten it into a `Dictionary<string, string>` keyed by `param.Key` with `param.Value`. That map crosses the boundary without trouble and has no dependency on the configuration classes.

When `app.Params` is null, the hosted side gets an empty dictionary instead of null. I assign through the indexer rather than calling `Add`, so a repeated key keeps its last value and doesn't throw while the domain is being set up. Whatever reads `GetData(Utils.PARAMTERS)`, in `Run` or in hosted apps, still needs checking so that it expects this dictionary type. A test should cover three cases: parameters configured, none configured, and a duplicated key.